The race itself cannot be played from the test harness yet. Choosing a course from the menu leads to the "stage" level and then to the "award ceremony" level, and the harness builds neither of them, so no test can drive a race from the countdown to the results and the podium. The text description of the screen also says nothing about who is ahead in a race. The list of tappable options includes the race's item button even when it has faded out with no item in hand. I want a versus race and a time trial to be testable end to end, the way a player sees them.

The harness stands in for Unity's scene loading. For each level name, it attaches to the GameController the components that the scene would hold, so the controller's Awake and Start find everything in place. The title, custom vehicle and voice levels are already handled this way. "stage" and "award ceremony" have no branch, so loading either one leaves an empty controller. The stage needs the course's data and its builder before the stage controller wakes and builds the race. For that reason the order is SCR_courseData, then SCR_courseSetup, then SCR_stage. The course builder's StartUp is being filled in alongside this, so the stage branch only has to put the three components on the object in that order.

The award ceremony needs more wiring, because its controller reads fields that a scene would serialize. These are the stand and balloon prefabs, the three balloon textures, a fanfare source with first, podium and fail clips, and two child sound objects, SND_chaChing and SND_coinCount, which it probably finds by name. A component added to an active object wakes at once, before I could assign those fields. So I deactivate the controller first, add and fill everything, and then reactivate it, which makes Awake see a complete object. This level has no camera of its own, so I add one, as the scene would have. The sounds have useDist turned off, since there is no listener distance that matters in the ceremony.

The options list currently counts an icon as tappable if it is active, locked, or has a nonzero actionIcon. That last condition means a race button that has faded out, most visibly the item button when no item is held, still appears as an option and can be tapped in a test. No player could do that. Filtering on actionIcon was probably a shortcut to keep the race buttons visible while they were idle, but their isActive state already tells me whether they are live. So I drop that condition and keep only isActive or locked. I need to check that the nitro button still appears as locked when it should, and that the pause button stays active during a race.

For the screen description I add a line for the race's progress bar. It lists each racer's marker by name with its position through the bar as a percentage, furthest first. This lets a test compare the player's marker with the kart's progress over the track length. The position comes from the centre of each marker's pixel inset, relative to the holder's inset. I only include bars whose alpha is above 0.05, so a hidden or faded bar is not reported, which matches how the other GUI lines behave. Ties in the percentage keep their child order, which is stable enough for tests.

Edge cases: the time trial has a single racer, so its progress line has one entry. The award ceremony is reached only after the results screen, so its setup runs on a level load, exactly like the others.

Tests should pin down the following. A versus race shows "Lap 1/3" and a countdown with no control. It reaches "Results" with every racer finished. Continue leads to "award ceremony". The progress line has six markers and includes "you" at the kart's percentage. The faded item button is absent from the options until an item is picked up.